Two validation problems need fixing. When a validation error carries its message together with the control it belongs to, the collected error shows the wrong text and is not linked to the right control, and duplicate messages are not always filtered. Separately, the number check crashes on non-numeric text like "abc" and wrongly rejects small values such as 0.4. Non-numbers should be reported as required, and only a real zero should count as missing.

In the collection loop, every error message comes from Convert.ToString(xItem.ErrorContent). This works for plain strings. When ErrorContent is an object from which GetErrorControl can pull a control, though, ToString probably returns something other than the intended text. That wrong text then goes into the duplicate check, into AddValidation, and into FindErrorControl, which searches for the control by that message. So the message is wrong, duplicates slip past the check, and the control lookup can fail. I plan to read the message through one accessor, GetErrorContent, in both the duplicate check and AddValidation, and to set ValidationControl from GetErrorControl(xItem.ErrorContent), since that branch has already shown the control is present. I still need to confirm that GetErrorContent exists next to GetErrorControl and that it returns plain strings unchanged.

In IsValidNumber, Convert.ToInt64 throws FormatException on text that is not a number and rounds 0.4 down to 0, so that value is rejected. Using double.TryParse on the string form handles both cases: text that does not parse fails as "is Required", 0.4 passes, and a value that parses to exactly 0 still fails. Tests should cover null or blank, "abc", "0", "0.4", and a normal integer, and should check the same ErrorContent text each time. TryParse follows the current culture, so decimal separators are worth one check.